Several local variables in BlockPlayer have names that don't match what they hold, and that makes the code hard to follow. A Vector3 called `color` is really a position. A GameObject called `image` is really the canvas. A Transform called `scrollViewTransform` points at the game-clear image, and another local called `transform` hides the component's own `transform` property. The same kind of misnaming shows up in a few other scripts. Please rename these locals to say what they actually contain. Behaviour must stay exactly the same: this is a readability cleanup only.

In BlockPlayer, several methods look up the canvas with `GameObject.Find(CANVAS_OBJ_NAME)` and store the result in a local called `image`. Then they call `FindChild` on its transform to reach a child. The game-start block puts the result of `FindChild("ImageGameStart")` into a local called `transform`. That name shadows the MonoBehaviour's inherited `transform` property for the rest of the method, which is confusing and invites mistakes if someone later means the player's own transform there.

In `showClear`, the child `ImageGameClear` is stored in `scrollViewTransform`. That name is clearly copied from `displayResult`, where it really does walk into a scroll view. In two places a `Vector3` named `color` is passed to the particle manager. One is the fixed vector (0, -3, 3) given to `startWarusomaTrail` together with `target`. The other copies the target's position and passes it to `startFire1` with `q.finger`. Neither is a color.

The underlying problem is names that no longer describe their contents. I will rename each local in place:

- `image` becomes `canvasObj` in every method that finds the canvas.
- The start-image transform becomes `startImageTransform`.
- The clear-image transform becomes `gameClearTransform`.
- The copied position becomes `targetPos`.
- The trail vector becomes `trailStart`. I'm reading it as the trail's starting point because it is passed alongside `target`. That is probably right, but I should check the signature of `startWarusomaTrail` before settling on the name.

I considered pulling the repeated canvas lookup into a helper or caching it in a field. That would change structure and lookup timing, though, and the goal here is a pure rename. For the same reason I'm leaving the `FindChild` calls alone, and also the string literals and the `new Vector3(...)` copy of the position, even though they could be simplified. In `displayResult`, `scrollViewTransform` really does walk the scroll view, so only `image` changes there.

The same cleanup applies elsewhere, and there I have to read what each object actually becomes:

- In KeyColor, the value used to index `materialList` is a color index, not a score index.
- In HighScoreLineManager, the 52pt text passed to `HighScoreLine` sits in the name slot, and the 44pt one after the stage image is the level. The current `textRankObject` and misspelled `textNamelObject` are misleading. I need to confirm the order of the `HighScoreLine` constructor parameters, not just guess from the fonts.
- In GameManagerFree, `resultForChangeTargetIndex` is simply the empty slot index returned by `getEmptyCheckFreeFrusomaIndex`. The random 0–2 value passed to `moveStart` probably represents a slide variant, and `MoveFurusoma.moveStart` should confirm that before I rename it.

Because each rename is local to a method, there are no callers to update. I only need to make sure every use inside each method is renamed, so that no stale reference accidentally falls back to the inherited `transform`.

There isn't much for a test to check beyond "nothing changed." The project must compile. The game-start and game-clear images must still activate and fade. The result screen must still appear. Fire and trail particles must still spawn at the same positions. High-score rows must still show name and level in the same fields.